There is no test showing that a report sent early in the boot goes to the crash address the client configuration gives over https. We want one, so that a regression in how report routing picks up the https crash domain is caught. The boot tests also assume https is off, and that assumption should go.

The network tests already check the fields a report carries: scene, bStep and sStep. None of them starts from a real boot and confirms where the report is sent once the client conf switches https on. I plan to add a test that builds a BootScene and runs it until SandyCore.httpVersion.crash_domain equals the loopback server's HttpsUrl. After that it calls SandyLuaIO.report and waits until the server has received a request on the path /report/gam/gather.do. The waits are bounded at 600 and 300 for boot.Run, so a broken route fails the test instead of hanging it.

The test relies on https being the default. The B11 boot test no longer needs to force open_https to "0" and can only set func_open to "84". Trusting the https server probably leaves state on the player, so BootScene.Dispose has to call Player.Untrust before Host.Reset, or later tests could inherit that trust.